Several test classes each carry their own private copy of the same reflection helper that invokes a non-public handler or method on a window, dialog or app object, the way WPF or the program would. One class even reaches into another test class to borrow its copy. The copies differ slightly in which methods they can find. I want one shared helper that every test uses, so that calling a program's private handler behaves the same way everywhere and future tests have a single, obvious place to get it from.

Right now this test class defines an internal static `Call(MainWindow window, string handler, params object[] args)`. It looks the method up on `typeof(MainWindow)` with `NonPublic | Instance` and invokes it. The tests use it to drive `ConfirmDownloadAndSave`, `DisplayCalPopups`, the `ZeroAir_Executed`/`ZeroCO2_Executed` and `BatteryPassivationTest_Executed` command handlers, `DeviceParser_Click`, `device_DownloadCompleted`, `Device_LoggerAttached` and the shortcut's executed handler. The security tests keep a near-identical private `Call(object target, ...)` that looks up on `target.GetType()` and also includes `Static`, yet they still call `DeviceJobsTests.Call` for the `CanExecute` checks. The setup fixture has a third variant, `Click`, hard-wired to `OK_Click`. That is three spellings of one idea, and they depend on each other across classes.

I'll put a single `Call(object target, string handler, params object[] args)` on the shared `TestRun` class, next to `PumpUntil`. `TestRun` is already the common test utility every class reaches for, so that is the natural home. I'm basing it on the more general security-test version rather than the `MainWindow`-typed one here. The dialogs, the app object and the main window all need it, and a `MainWindow` parameter can't serve them. `TestRun` needs a `System.Reflection` using for this. In this class I delete the local helper and point every call site at `TestRun.Call`. The arguments stay exactly as they are, `null, null` for sender and event args where they were before.

I still need to check whether the lookup changes for any method. Switching from `typeof(MainWindow)` to `target.GetType()` is the same type as long as `Window(...)` builds a plain `MainWindow` and not a subclass. It probably does, but I'll confirm. A private method declared on a base type would not be found through a derived runtime type. Adding `Static` to the binding flags widens the search. If one of these handler names has an overload across instance and static, `GetMethod` would throw an ambiguous-match exception. I doubt any do, but it's worth a look at `MainWindow`. Invoking a static method with a non-null target is harmless.

The `params` handling is also worth a thought. `Call(window, "DisplayCalPopups", new List<Device> { device })` and `Call(window, "Device_LoggerAttached", device)` pass a single non-array argument, so it gets wrapped into a one-element array as before. Explicit `null, null` still becomes a two-element array of nulls, matching the handlers' sender and event-args signatures. Exceptions from the handler still surface wrapped in `TargetInvocationException`, just as with the old helper. The `device_DownloadCompleted` test catches any exception, so it is unaffected.

`BindingFlags` stays in use in this file through the `busyThreads` field read inside `PumpUntil`, so its using directive stays. The other classes change alongside this one. The security tests drop their private copy and their `DeviceJobsTests.Call` reference. The first-start fixture replaces `Click` with `TestRun.Call(dialog, "OK_Click", dialog, null)`, keeping the dialog as sender as before.

No new test is needed for a pure consolidation. The existing tests are the check. Every handler they invoke must still be found and behave as before: the download confirmation returning false during a download and true after it, calibration popups logged, gas calibrations recorded, the passivation test run, and the shortcut and `CanExecute` paths reporting correctly. If any lookup now resolves differently, those assertions or an ambiguous-match exception will show it.